The chart panel tests write a fake day file with a fixed 300 minute bars. The trading sessions are hardcoded into that loop: it jumps from 11:29 to 12:30. The paint test also assumes the bull and bear bars at 14:57 and 14:58 sit at day indices 297 and 298. If the board's session hours differ from that assumption, the file no longer matches what the chart expects, and the pixel checks look at the wrong bars. The fixture should follow the board's real sessions, and the tests should find the special bars wherever they actually fall.

Right now WriteDayFile starts at BarDay and writes exactly 300 records in the 44-byte layout that ScheduleBuilder.Save uses. It steps a minute at a time, and when the clock reads 11:29 it jumps to BarDay's date plus 12.5 hours. The whole session structure lives in that one condition and the count of 300. The paint test then hardcodes 297 and 298 as the minutes for 14:57 and 14:58, and the comment admits that dependency. Both numbers only hold for one particular pair of sessions that together produce 300 minutes. They break silently as soon as the board's schedule is anything else. The day's bar count and index mapping probably come from the schedule when the chart loads the file, so the fixture has to agree with it.

The cleaner source is the schedule itself. App.Charts.AppContext.BoardReader gives me a TradingSchedule with SessionCount, SessionOpens and SessionCloses. For each session I walk from BarDay.Date plus the open's TimeOfDay up to, but not including, BarDay.Date plus the close's TimeOfDay, one minute per record. I keep a running index across sessions. The exclusive upper bound matters: a session closing at 11:30 should yield its last bar at 11:29, which matches how the old loop behaved. I should still check that this is how the chart counts bars per session.

I could instead compute 297 from the schedule inside the test. But writing the file from the schedule and recording the index while writing ties the index to the exact record that holds the 14:57 bar. So WriteDayFile returns that index. It starts at -1, so if 14:57 never falls inside any session, the returned value shows the fixture is meaningless under that schedule rather than pointing at a random bar. The bear bar is the next minute, 14:58. I take it as bull plus one, which holds as long as both minutes are in the same session, as they are under normal afternoon hours.

While I'm at it, the bar values can be simplified without changing them. The bull bar keeps open at the default 1000 and sets close to 1100. The bear bar sets open to 1100 and leaves close at 1000. The high and low still come from Math.Max and Math.Min of open and close, and volumes stay at 5000 for those two bars and 10 elsewhere.

LoadedCanvas calls WriteDayFile, so it has to pass the index back out. An out parameter keeps the return type as TestCanvas, so the tests' existing shape holds. The paint test uses the index, minus FirstVisibleIndex, with BarToPixelCentered for the bull x and the index plus one for the bear x. RightDragAddsAFreeLineThatOutlivesARedraw doesn't care about the index, but it must still supply the out argument. The doc comment should now describe the day as every minute of the board's sessions and mention the returned index.

What the tests pin down stays the same: the bull and bear candle bodies and the volume columns are painted in the style's colours at the right x positions, and a right-drag free line survives a redraw. The difference is that these checks are now anchored to the actual schedule. One thing I should still look at is that AppContext.BoardReader is initialised before the tests run. Otherwise reading SessionCount would fail before any file is written.